The channel page tests call the EXP and RG list pages' delete steps directly on forms built by hand, outside the main window. Nobody checks the path a user takes. That path starts at the EXP or RG root in the tree and presses NEW. It fills the edit page and saves, which should bring back the list. It then deletes the channel from that list. We want tests that walk this path through the real main window in dealer mode. They should check the stored channel list and the grid, and that the tree nodes appear and disappear with the channel. Regressions in the page hand-off and tree upkeep would then be caught.

Today the channel page tests build FormEXPChannels or FormRGChannels directly. They pass the form into Delete, which wraps it in a using block, refreshes it and invokes the private deleteEXPChannels or deleteRGChannels method by reflection with a one-element index list. That tests the data side of deletion: list counts, preset and last-channel fixups. It never involves MainFrame, so it says nothing about NEW opening the edit page, Save returning to the list, or the tree gaining and losing nodes under the EXP root and under the Menu01_04_05 / Menu01_04_06 group entries.

The plan is to drive MainFrame itself. A Host helper constructs it in CYDERIO startup mode, shows it, calls Initialize, and selects a tree node by name through treeViewStart. To see which page the frame is currently displaying, I look through the controls of panelStartB for the visible Form. I could read the private _DispForm field by reflection, as the new log page tests do. Scanning the panel, though, checks what is actually displayed rather than an internal pointer, and needs no private field name. Tree and Select stay small internal helpers so other test classes can reuse them.

Find currently takes a Form. The search now needs to run on MainFrame and on pages found inside the panel, so I widen the parameter to Control. Nothing else about the lookup changes. Delete also must stop disposing its argument. In the new tests the page belongs to the frame and is still shown afterwards, and I assert against the frame after deleting. So the using moves out to the two existing callers, which still own their freshly built pages. Delete itself keeps the Refresh plus reflective invoke.

For the flows, EXP needs UsableEXPCH set true and RG needs UsableSPCH. Otherwise the roots probably offer nothing to add. After clicking buttonEXPChannelsNew or buttonRGChannelsNew, the shown page should be FormEXPChannelsEdit or FormRGChannelsEdit. A Save helper fills the channel display box with "A", the RX frequency with "157000" and the name with "ABC", then clicks the save button. After saving, the shown page must be the list form again, and the first stored channel's name trimmed must be "ABC". For EXP, the Menu05 root gets exactly one child node and a Menu01_04_05 node exists somewhere in the tree. For RG, dataGridViewRGChannels has one row. Then Delete runs on the shown list page at index 0, and the stored list must be empty. For EXP, the Menu05 child nodes must be gone and no Menu01_04_05 node may remain. For RG, no Menu01_04_06 node may remain.

The RG edit page takes its SP index from SelectedSubID rather than a tree node of its own. That is exactly the hand-off a hand-built form would never exercise, and the test should catch it if it breaks. Frames are disposed through using so a failing assertion does not leave windows open for later tests. The delete goes through the private step, not the DELETE button, because the button asks a confirmation question first. Bypassing it keeps these tests free of message-box handling.

I also correct the J43 comment. The RG table writes only the row channel's name, while the WX table writes its name and SCAN MEM. The old wording implied both tables wrote both fields.